The decay factors in row 16, columns AA through AO, come out wrong whenever the row 15 value is not a whole number. Each cell should equal AA9 times e raised to minus the row 15 value divided by AA10, with 1 returned when AA9 is 1. Today the row 15 value is rounded to a whole number first, so the decay moves in whole steps and does not follow the spreadsheet it models. The cells should use the exact value, and the comments should describe what actually happens. Other exponential cells in the project show the same fault and need the same fix.

Each getter from AA16 through AO16 caches AA9 == 1 ? 1 : AA9 * Excel.Exp(-(int) X15 / AA10), where X15 is that column's own row 15 cell. AA9 and AA10 are fixed to column AA for every column, which the comments already point out. The (int) cast binds tighter than the unary minus and the division. So X15 goes through Variable's int conversion first, and only after that is it negated and divided by AA10. The existing comment says exactly this, as if it were intended behaviour. But the formula is a continuous exponential decay, and a value of 1.7 in row 15 should not act like 1. The int cast is simply the cause of the rounding.

The obvious fix is to drop the cast and write -AA15 / AA10. I would rather replace int with double. That keeps the expression's structure the same and does not depend on Variable having a unary minus operator, which I have not confirmed. A Variable-to-double conversion probably exists, because the int conversion is already used right here. I still need to check two things. First, that the conversion to double is there and is allowed in this position. Second, that double divided by Variable resolves to an operator, just as int divided by Variable did. If the int form only compiled through an implicit int-to-Variable step, the double form needs the same path. The same pattern appears in other places: the pressure cell D516 with -(int)D511 and the E714 and F714 factors. I will change those the same way, so the behaviour stays consistent across the workbook.

The comments have to change as well. The AA16 comment currently explains the int binding. It should just state exp(-AA15 / AA10). Its worked example of AA9 = 2, AA10 = 1 and AA15 = 1 giving about 0.736 is still correct, because a whole-number input gives the same result either way. The note on AB16 about sharing AA9 and AA10, and the note on AO16 about not reading its own row 9 and 10, stay accurate and can remain. Elsewhere the comments that describe whole-number stepping are now false. For example, F714 says int(5.2) = 5 and gives a factor of about 0.9933. That has to become 5.2 and about 0.9945.

On edge cases: the AA9 == 1 short-circuit does not change, so AA10 and X15 are still not read in that case. Negative row 15 values used to be truncated toward zero and now keep their fraction, which changes the result in the same way as for positive values. Values outside the int range may have misbehaved under the int conversion, and the double conversion should handle them. AA10 equal to zero behaves however Variable division by zero already behaves, and this change does not alter that.

Cells that read row 16, and anything below them, will shift whenever row 15 holds fractional values. Saved expected outputs or snapshot comparisons that recorded the old stepped values will probably need regenerating. I should check whether any exist before assuming that the old numbers were right.

A test should fix AA9 = 2, AA10 = 1 and AA15 = 0.5 and expect about 1.213 (2 * e^-0.5), where the old code gave 2. It should also keep the integer case giving about 0.736, and check that AA9 = 1 returns exactly 1. Because the getters are copies of each other, a test should also cover at least AO16 with a fractional AO15, to show every column uses its own row 15 cell with the shared AA9 and AA10. A similar check on F714 with D708 = 5000 should expect 1 - e^-5.2.